The tree climb contract still points at the old `Dtos.LineItemAdjustmentDto` for its entry cost and completion rewards. Now that shared line item adjustments are a single protobuf contract in `TorneVik.Common`, tree climb should use that same type. Clients then see one consistent adjustment shape across features.

Today the tree climb interface declares `EntryCost` as `Dtos.LineItemAdjustmentDto` and `CompletionRewards` as a list of the same. That type is a separate, namespace-qualified adjustment type. `LineItemAdjustmentDto` now lives directly in `TorneVik.Common` as a `[ProtoContract]` with `CommodityKey` and `Quantity`. `InventoryAdjustmentDto` and `GrantedLineItemAdjustmentDto` build on it. Because `TorneVik.Common.TreeClimb` sits inside `TorneVik.Common`, the unqualified name resolves to the shared type. So I only drop the `Dtos.` qualifier and do not add a using or an alias. I keep the old type out of this interface rather than mapping between the two, so there is one adjustment shape on the wire.

Classes that implement this interface, and anything else that references `Dtos.LineItemAdjustmentDto`, probably need the same retargeting. The old `Dtos` type may then be removable, but that still needs a look. A test should round-trip an implementing tree climb object through protobuf. It should check that `EntryCost` and `CompletionRewards` keep their `CommodityKey` and `Quantity` values, including an empty or null rewards list.